Opening an old-format recording that contains audio and motion-sensor channels fails when the viewer tries to show those channels. The code assumes every file collection is new-format, and the old format has no block timestamps and no separate audio bit depth or sign. Old recordings should load and show their audio and motion data using the values the old format actually carries, and new-format recordings should keep working as they do now.

Today the motion-sensor extraction and the audio processing both hard-cast FileCollection to NewFileCollectionAttributes. The comments even admit that the cast is evaluated for both formats, including on the old-format audio branch. For an old-format collection that cast throws, so neither view can be filled. In the old format, motion data has no first neural timestamp to line up against, and the audio channel is just another ADC channel. So the right fallbacks are "no delay" for motion and the neural ADC's NumberOfAdcBits and AreAdcSigned for audio. I'll use an as-cast with null propagation rather than branching on format or adding virtual members. For motion I pass a nullable timestamp, and ExtractMotionSensorData takes an int? and substitutes the first accelerometer timestamp, which gives a zero delay. For audio I fall back with ?? to the ADC fields, converting AreAdcSigned != 0 to a bool.

Other code also has to change. The signature of ExtractMotionSensorData becomes nullable. In AudioModel, min and max are passed to ScaleAudioData in swapped order, which gives a negative divisor, and that probably needs to be fixed too or the audio comes out wrong. The tests should write an old-format recording with audio on channel 14 and motion on channel 15 and load it through MainForm. They should check that the audio swing matches 10000 counts of a 16-bit range. They should also check that the accelerometer array has the expected length and scaled value, and that a new-format recording still fills every view.